In the Sberbank processing code, the XML doc comment for the `amountCard` parameter reads "Сумма carta", a half-Russian, half-foreign phrase that makes no sense. It appears on two methods that send client check information to the PCX server. It should read clearly and match the wording used for the neighbouring parameters.

Two methods in the SberbankProcessing namespace send client information about the check being authorized to the PCX server. Both document `amountCard` as "Сумма carta". The other parameters use proper Russian, for example `amountNal` is "Сумма оплаты наличными". So "carta" is probably a typo or a stray word. Anyone reading IntelliSense or generated docs gets a confusing description of what is the card payment amount.

I will change the text to "Сумма оплаты картой" so it mirrors the cash parameter's wording. The same comment block is repeated in both places, so both copies get the same fix and stay consistent. It is worth searching the project for any other "carta" occurrences. Only the param text changes: signatures and behavior stay untouched, so there is nothing for a test to pin down beyond the build still succeeding.